On a GN310 recorder card, choosing the highest current range makes the DC page fall back to a range of 0 instead of using that range's shunt factor. The top range should work like every other range, so power and uncertainty are right at high currents. The model check should also use the GN310 name that the rest of the sheet uses.

After `UpdateRange` runs, `range` counts from 1, because index 0 is the SELECT placeholder, as the AC page's comment says. The shunt factor is then read at `range - 1`. The guard `range < rec.CurrentShuntFactors.Length` rejects `range == Length`, but that is the last real factor at index `Length - 1`. So the highest card range always falls back to 0. I considered indexing at `range` instead, but that breaks the placeholder offset. Widening the upper bound to `<=` is the right fix. The checks for null, 0 and -1 stay as they are. I am also switching the comparison to `RecorderModel.GN310` to match the model names, and dropping the `WinUserKey` using, which this file probably no longer needs; I still need to confirm nothing here uses it.

The AC page has the same off-by-one check under `RecorderModel.GN310B`, so it needs the same bound and model name. A test should pin two things. With GN310B, Only card and automatic range selection at 15 A, the 20 A range with its 0.1 Ohm shunt is chosen. The number of shunt factors equals the number of current range values.